The sound manager class snd_mngr has redundant casts to int scattered through it. They wrap expressions that are already int, such as masked and shifted sound IDs and per-port settings fields. The casts add noise, trigger redundant-cast analyzer warnings, and make it harder to see which conversions actually matter, like the enum-to-int ones. I want these needless casts gone so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same: ID decoding, sequence resume and port memory setup should work as they do now.

Several helpers decode a SND_ID by casting it to int, shifting and masking. sndGetSeNo masks with 0x0000ffff, GetPortNo shifts by 24, and GetBankNo shifts by 16, each masking with 0xff. Each result is then wrapped in another (int), which does nothing because the bitwise expression is already int. The sequence-resume path, when sq_status is SQ_PAUSE, casts pinfo.sq_port_no, sq_no and sq_vol to int before calling sndSqRePlay and sndSetSqVol. The port setup also casts m_mem_dir and m_CommonMemPort. Those fields are probably already int, or at least implicitly convertible, so those casts can go too.

I'll drop only the casts that are no-ops and leave the real conversions alone. The (int)sid before shifting stays, because SND_ID is an enum. The (int)port used to index SettingInfo.m_Port and to set i stays as well. Removing those would either fail to compile or hide an enum conversion that is meaningful. I shouldn't touch any logic, including the comment about mem_dir being overwritten by the setting's value, the m_CommonMemPort >= 0 check, or the shared-heap decision after it. Those fields are declared outside this class, so I'll check each field's declared type there before removing a cast.

The build is the main check. If any of those fields turns out to be a wider or non-int type, the build will flag the missing conversion. Behaviour should be unchanged, so a test should confirm that IDs built with CreateID decode back to the same port, bank and SE number. It should also confirm that resuming a paused sequence still replays it with the stored port, number and volume.